On a device set to a culture with a non-Gregorian calendar, such as Thai with its Buddhist calendar, the clockings search sends dates formatted in that calendar. The server then returns the wrong records or none. Searches must work the same whatever culture the device uses, and the tests should run under such a culture to prove it.

Today `Search_Tapped` in the clockings page builds `dt_start` and `dt_end` with `ToString("yyyy-MM-dd …")` using no format provider. Under th-TH the current culture's calendar is Buddhist, so the year shifts by 543 and the server query covers the wrong range. The fix there is to pass `CultureInfo.InvariantCulture`. The real risk, though, is that other culture-sensitive formatting or parsing is lurking elsewhere. I want the tests to run whole scenarios as though the device were Thai: the clock report search, the import of customer settings, and `getReturnedRows`.

In the test start helper I'll add a small wrapper. It sets `CultureInfo.CurrentCulture` to the named culture, runs the action, and restores the saved culture in a `finally`. That way a failing assertion can't leak Thai formatting into later tests. I change only `CurrentCulture`, not `CurrentUICulture`, because formatting is what matters here. The report test should search under th-TH and wait until "Riverside House" appears, which pins that the query still finds yesterday's record.